Select-all on the group panel breaks when the panel holds text entries added through AddTxt. The first text child throws, an exception gets logged, and the later picture items are never toggled. The returned count also includes text blocks. Select-all should toggle every picture item, skip the text entries, and report only how many items it actually set.

Right now SetAllSelect loops over Wrap_StuItem.Children and hard-casts each child to StuPictrueItem before setting CheckItem.IsChecked. A panel that AddTxt has filled with text blocks fails that cast on the first non-picture child. The catch logs it through InfoLog, and the loop stops there, so any picture items after it stay unchanged. It then returns Wrap_StuItem.Children.Count whatever happened, which counts text blocks and items that were never touched.

I'll replace the cast with an `as` check, skip children that aren't StuPictrueItem, and keep a local counter that goes up only when a checkbox is actually set. That counter becomes the return value. The try/catch stays for real failures. Callers that compare the result with the child count, or with some item count, probably need a look. A test should cover a mixed panel: every picture item ends up checked, nothing is logged, and the return equals the number of picture items. A panel with only text should return zero.